In the covariates grid, ticking or unticking "Include" sometimes changes the wrong covariate's isIncluded flag. This happens when the displayed row order differs from the CovariateInfo order, for example after sorting. Each checkbox should always update the covariate that its row shows.

Right now the cell handler takes e.RowIndex, which is the grid's display position, and passes it straight to AlphaMatrix.SetIncludeCovariate. The comment there assumes grid rows stay in CovariateInfo order. That holds only while the view is unsorted and unfiltered. Once the user sorts a column, display position N can belong to a different table row, so the wrong covariate gets toggled. The bound table's own row order does follow CovariateInfo order, so that index is the one to use.

I'll take the row's DataBoundItem as a DataRowView and look up its row's index in rowView.Row.Table.Rows. That gives the underlying position no matter how the view is arranged. If the grid isn't bound through a DataView, rowView is null, and I fall back to e.RowIndex so the current behaviour stays. The Include value itself is still read from the displayed cell, which is correct. A test should sort the grid, toggle Include on a row, and check that the matching covariate's flag changes.